The test form can write and advance card numbers but cannot change a card's key. I want an option on the form that re-keys each presented card after its number is handled, so that the form can still read re-keyed cards. This lets us exercise key changes end to end.

Card_Card handles each presented card. It shows any error and stops, shows the old number, and, unless chkReadOnly is checked, writes txtNew and advances it. It then shows any message from the write. The card class already has ChangeCardKey(oldkey, newKey, out ok, out errMsg), but it is private. I need to make it public and add a chkChangeKey checkbox to the form. When the box is checked, the handler calls _card.ChangeCardKey("", "123456", ...) after the write's message and shows any error it returns. I am picking "123456" rather than any other value because it is the alternate key that DualiWrapperV2 falls back to. With that key, the same form can still read the card later, and an arbitrary key would lose that.

The test should check that block 11 starts with 0xFF before any key change. After a pass with the box checked, the number should be 501 and block 11 should start with ASCII "123456". I will then put that re-keyed card image back with change key off and read-only on. It should still read as 501, and txtNew should stay at 502.